In doubles play, the serving side is picked by casting bare integers to ServeSide, so whether it reads left or right depends on the enum's declared order. It should say plainly which side serves for each score parity and starter, so it cannot silently flip.

Today, on an even _score, servingSide is (ServeSide)1 when currentStarter is the COPLAYER and (ServeSide)0 otherwise, and the ServiceRight collider and bounds are enabled. On an odd score it is the reverse, with ServiceLeft. Those literals only mean something through ServeSide's underlying values, which I still need to check in its declaration. If LEFT is 0 and RIGHT is 1, naming ServeSide.RIGHT and ServeSide.LEFT directly keeps the behaviour the same. If the order is different, it fixes a real mismatch. I prefer naming the members over adding a comment or pinning the enum's numbering, because naming does not depend on either.

Other places may also cast integers to ServeSide, so I should search for them. The cinematics controller also passes a hardcoded 1 to opponentHolder.Init, and that becomes positiveSign, the same kind of fixed value being made to track the actual side. A test should cover each score parity with each starter and check both the servingSide member and the service-area name chosen.